Clouds currently come out as two stacked layers, so every cloud cell has a doubled quad, and they are always built as if no world time has passed. Each cell should have a single quad, and the clouds should follow the world's current time.

Right now generateMesh waits until the game manager's session has a player. It then calls Clouds once with that player, a fixed 0 as the second argument, and 120 as the height. Inside Clouds the tile loop runs for layer 0 and layer 1, so every cell of the 8 × 8 tile grid around the player gets two quads. Because meshCreated keeps this to a single run, whatever goes in is what stays. Passing gm.World.worldTime in place of the 0 probably lets the clouds reflect the time the world is at when the mesh is built. Capping the layer loop at one layer gives one quad per cell.

The rest of the code now reaches the player through gm.ss, as WorldGameObject does, so I switch from gm.session to gm.ss in both places. The null check still returns false, so Update keeps retrying until a player exists.

A test should build one frame, find the Sky/Clouds mesh and count the vertices at y equal to 120. The count should be 8 × 8 × 4, which would fail if a second layer were still added.